Two of our receivables reports are broken. The WIP aging report still uses the old names for report types, activity attributes and ledger attributes, and it still offers criteria options that no longer apply. Its matter filter is also placed on the wrong attribute. The cash transactions report returns no rows at all. I need the aging report to filter on the chosen matters and on the work date. The cash report should list, for the period and the chosen matters, the client and trust transactions made in cash. The client lines come first, then the trust lines, each group ordered by date.

The aging builder does several things today. It maps the view type to a column count using TECAgingReportType members Aging, UnBillable, ByClient, Detail, AgingDetail and Classification. It advertises the ActivityIds, TECAgingReportCriteria and ReportSubTotalCriteria params. FetchData then runs four passes of BTTEC.GetTECAgingReport, one for each combination of the ActivityDefinition flags Chargeable and Provisional. Each pass ages work up to Dates.End.

There is a real bug apart from the naming. When no activities or matters are given, AddMatterCriteria is called with IndexedActivityAttributes.DateTime as the attribute. The matter restriction therefore lands on a date column. The start-date filter uses PeriodDate, but the work date we age on is probably TecDate. In the AR summary part, the sub-ledger type filter uses SubLedgerTransactionAttributes.Type. The other builders changing alongside this one use TransType, MatterId, TransDate and IsFacturable, and they use params such as DateRange, MatterChoice and EmployeeChoice. So the names this file uses are probably stale against the current API. I still need to confirm against the enum and attribute definitions.

I intend to rename rather than restructure, keeping the current behaviour. The column counts stay 7, 12 and 11, and ERC gets 10. They map onto Matter, EmployeeCode and Client, then Employee, then EmployeeMatter, then ERC. The four passes become IsFacturable/IsOutlay false/false, true/false, false/true and true/true. That assumes the old Chargeable/Provisional flags correspond one to one to the new ones, which is worth double-checking. The pass type becomes TECAgingReportType.Matter. I fix the matter filter to use MatterId and the start filter to use TecDate. Both builders currently OR extra flags into GetAvailableParams. I reduce those to the base params, because the criteria-style options they expose probably no longer exist. I could map them onto new flags, but FetchData reads only the ActivityIds among them.

The cash transactions builder has no FetchData of its own, which is why it shows nothing. I will add one. It defaults SubTitle to GetDatesString() when empty and builds criteria on the sub-ledger transaction. The criteria require TransMode equal to Cash, TransType in ClientTransactionTypes concatenated with TrustTransactionTypes, the period on TransDate, and the chosen matters on MatterId. I take Distinct on the types because the two lists may overlap. I load a SubLedgerTransactionCollection and split it with OfType into ClientTransaction and TrustTransaction. Each group is ordered by TransDate then Id, and every transaction is wrapped in an RpARCashTrans. This matches the pattern of the payment-stats and employee-operations builders.

There are edge cases to watch. Anything in the collection that is neither a ClientTransaction nor a TrustTransaction is silently dropped. I should check that RpARCashTrans has constructors for both types. How AddDateRangeCriteria behaves with an open start or end also needs a look. In the aging report, the start date is only a lower bound, and the end date still goes to GetTECAgingReport. Matters are still preloaded in bulk before each loop.

Tests should pin down a few things. Each view type should yield the expected column count. The aging rows should be restricted to the chosen matter ids and to work on or after the start date, and each of the four flag buckets should feed the right total. The cash report should exclude non-cash and out-of-period transactions, and it should return the client lines before the trust lines, each ordered by date then id.